Three bugs in the 2D cubic Bezier helper. In the zy plane, Evaluate returns the y and z results in each other's slots, so curves come out mirrored. EvaluateByDistance estimates curve length from the second control point to the end point instead of from the start point to the end point, so distance-based sampling is wrong. The debug line drawing produces no segments when the start and end are close together. I want correct zy output, a start-to-end length estimate, and a drawn line for short curves.

In Evaluate, the eBezierPlane.zy case builds a Vector3 with the z polynomial in the y component and the y polynomial in the z component. A comment even says so on purpose. The other plane cases, such as the one ending with the z polynomial in z, keep each axis in its own slot, so zy is the odd one out. The fix is to put y in y and z in z and to drop the misleading comment. Anything that depended on the swapped output would probably need a look, but the mapping here should match the plane's name.

EvaluateByDistance uses (p3 - p1).magnitude as the length. p1 is a control handle, not an endpoint, so the chord is the wrong one. I change this to p0 to p3 and fix the comment to match. I keep the fast chord approximation rather than switching to CurveLength, because the comment says speed is the point. A zero chord still gives NaN for t, and the comment keeps noting that.

In the drawing loop, segments is (int)(fLength * m_DrawLineFrequency). When that value truncates to zero, the loop runs only once and draws no segment, and fOOS is 1/0. I clamp segments to at least 1 with Mathf.Max, so short curves still draw one segment and the division stays finite.

Tests should cover a few cases:
- zy evaluation at t=0 and t=1 returns p0 and p3 with y and z unchanged.
- EvaluateByDistance at the chord length from p0 to p3 reaches the end point.
- A tiny curve yields one segment.